Tests and the command line can start straight at a named scene such as settings or openfeint, skipping the menu. On the phone every scene is reached after the menu, which signs in and hands the scripts the OpenFeint bridge. Starting anywhere should behave that way too.

The menu tests start with Load("settings") and Load("openfeint"). That probably loads the scene directly, without the start that signs in and sets up the OpenFeint bridge that later scenes read. Tests needing that setup have had to call Boot() and then Load. The command-line start has the same gap, because it loads args[0] or scene 0 directly.

I'll make Program.Boot(scene) load build scene 0. When a scene is named, it steps frames until the scene name is "showlogo", runs one more frame, and then loads the named scene. GameTest.Boot then takes an optional scene and calls it, and the menu tests call Boot with their scene name. One edge case follows from this. Booting now leaves the player signed in, so the OpenFeint test must set callcs.signedIn to false before tapping. Otherwise its Assert.True(callcs.signedIn) passes without proving that the tap signed anyone in. The signed-out achievement test in the race tests needs the same reset. Boot calls elsewhere that only existed to sign in first can go.